An overall Spartan section that carries all 11 regular blocks plus the optional range block is not reported as a successful parse, even when every block passes its check. Real files can have both a profile block and a range block, so users get a degraded result for good data. A complete section should give Success whether or not it has a range block. The overload level from the range block and the profile data should both come through. A section without a range block should still give Success as before.

The overall-section parser counts the blocks that pass their checks, and it gives Success only when that count is exactly 11. The range block is counted like any other block, so a section with the 11 regular blocks and a range block reaches 12 and misses Success. The current test hides this. Its file puts the range block in place of the profile block, which keeps the total at 11, and it even asserts that ProfileData is null. So the case where a range block sits next to a full set of blocks is never exercised.

I'll make the Success target depend on the section itself. If m_overallFile.rangeDataHeader.starttag is STRngData, the target is 12; otherwise it stays 11. The ParseError and CriticalError bands keep their meaning below that target, and the comment needs to say so. I considered just accepting 11 or more. That would also accept 12 from a repeated block in a section with no range block, and repeated blocks count each time they pass. I also considered leaving the range block out of the count, but then a range block that failed its check would not affect the result. Tying the target to whether a range header was read avoids both problems.

The test file writer needs a profile block of ProfileGraphPoints floats with 70 as the first value. The range block becomes optional, with nothing written in its place when it is left out. The main test should still see Success, NFOverload of 140, and ProfileData[0] equal to 70, which shows the range block no longer displaces the profile. A second call without the range block should confirm that 11 blocks alone still give Success.